Code that reads the table data of a service action gets its execution group, transfer table and control log through members whose names say nothing, so the handler loops are hard to read and easy to misuse. These members should have descriptive names, and every caller should keep working the same way.

In this handler loop, before each action runs, the logger 꽰꽁 gets the action code from the action's 꼻(), and the group and table from the action's table data via 꾅(). Group and table come from 꾈() and 꼨(). After the row is processed, the control's log field 꽒꾕 has its action code reset to 0. The name 꼨 is also used on the action itself, which carries a label and a type, so a reader cannot tell which object a call belongs to.

The table data object now has readable setters such as DefinirGrupo and DefinirTabela, so I am naming the matching getters Grupo() and Tabela() and calling the log field Log. I am renaming rather than wrapping, so only one name exists for each member. Behaviour must not change. The same calls also appear in the other handler loop, in the status and tenant queries, and in the send routine's switch, URL building and initial load command. Those all have to move to the new names. Nothing else in the project should still use the old names, and I still need to check that. A test should confirm that group and table reach the logger for each action and that the action code is reset to 0 afterwards.